The fields that hold the plain-text copy of the admin password, and the flag saying whether it is revealed, are declared partway down the class instead of with the other admin login fields near the top. Someone reading the class meets the login controls declared in one place and this reveal state elsewhere. Group them so the login state is declared together.

Right now adminPasswordRevealBox, the TextBox shown in place of passwordBox while the password is visible, and the adminPasswordRevealed flag are declared mid-class, just before GetAdminPasswordInput. Every other login control, such as passwordBox, adminPasswordToggleButton, adminLoginSubmitButton and adminLoginExitButton, is declared in the field block at the top. Nothing is broken. C# fields can be declared anywhere in a class, so this is only about readability.

I'll move both fields, with their comment, to sit right after passwordBox, since the reveal box is its plain-text twin. Names, types and the comment stay the same, so no caller needs to change and behaviour is untouched. Other files in the partial class are being edited alongside this, including the login card restyle and the fullscreen preview animation state, but none of that depends on where these fields are declared. I only need to make sure the build has no duplicate declarations. Nothing in behaviour changes, so no new test is needed.